The arena tests cover entering a run, picking the hero and the cards, and what the lobby shows afterwards. Nothing covers what happens after the picks. That means the CPU opponent being chosen from the CPU deck master, battle results being recorded until the run ends, and opening the reward egg, which should give the reward for the win count and close the run into history. A regression anywhere along that path would go unnoticed. I want one end-to-end test that drives a full run past the picks. It should confirm that the opponent, the recorded results and the reward all agree with the master data.

The existing tests in this class stop at the lobby. The last one checks the "2 wins" text and the choice count that UserArenaTotalStatisticsRepository records for the picked hero. The rest of the flow is never exercised from these tests. That flow covers the matching controller asking ArenaCpuDeckService for a CPU deck, RegisterArenaBattleResultService storing each result, and the egg opening that grants rewards and calls FinishArenaService. So I am adding one test that runs the whole tail of a run on top of the same helpers the other tests use: NewInitializedPlayer, ArenaMasterData.Load, and EnterAsTheLobbyDoes.

The setup reuses the lobby path. I read the offered hero from the pick-guardian record and pick it with PickGuardianService. Then I pick thirty cards by taking three cards of alliance 1 ten times, and run PickCardService for each one. Everything goes into one StorableDaoTransaction with a single commit, so the pick services see the same state the real flow does. I keep the picked card array so I can check later that it survives the battles unchanged.

Next I put my own master rows into the heap instead of relying on whatever the loader provides. There are two CPU decks: ID 1 with IsValid true and ID 2 with IsValid false. There are two reward rows, 50 arena chips for three wins and 10 for none. The deck assertion is the key edge case. A random search that ignored IsValid would sometimes return deck 2, so I call SearchRandomCpuDeck ten times and require hero 1 and alliance-2 cards every time. That cannot prove the filter, but a broken filter would almost certainly fail at least once in ten draws. I also use distinct chip amounts so the wrong reward row would show up as a wrong total.

For the battles I call RegisterArenaBattleResultService with the opponent user id 0u, the way the result helper stores a CPU battle. Each result gets its own transaction, in the order three wins then three losses. After reloading I expect the win and loss counts to be 3 and 3, six zero opponent ids, the picked cards still in place, and CanGetReward set. The exact number of losses that ends a run is part of what the test pins. If that rule lives elsewhere, this assertion will show whether three is right.

The reward step copies what the lobby's egg opening does rather than calling the lobby itself. The steps are:
- filter ArenaRewardRepository by the run's win count;
- lot through ArenaRewardLottery and then RewardListLottery, using CardInfoRepository.CreateForArenaReward;
- give the result with RewardService.GiveRewardList;
- run FinishArenaService.

All of this goes into one StorableClaimAchievementTransaction, because the grant and the finish must commit together. I record ArenaChips before this step and expect exactly 50 more afterwards. I also expect the challenge to be no longer entered and one history row with a WinCount of 3.

The test relies on the existing Reward and ArenaChips helpers and on ArenaMasterData.Row, CardsOfAlliance and Heroes. I need to check that Heroes has at least three entries and that alliances 1 to 3 each have at least three cards. No production code changes. The test is meant to lock down current behaviour across these services so later changes to any of them fail here.